The combo edit control no longer lines up with the drop-down grid it hosts, so it probably fails to build. Its ComboStyle should decide whether the user can type into the box: typing in Combo style, list-only otherwise. The list should be switched on before rendering, and the default drop-down button image should still come from the grid's own image set. Without this the control is unusable.

Today the control drives its DropDownList through IsTextEditable when ComboStyle is set. It calls BeginInit(true) in OnPreRender and reads the button image from the grid's Appearance.GetImageUrl. The drop-down grid probably no longer offers those members in that form. What it exposes is AllowTyping, a DropDownEnabled flag and, on GridEX, an accessor named a() that hands back the object with GetImageUrl. Its name is unclear, and the other call sites shown are moving off a() to Combo. The sibling checked combo is also being switched to set AllowTyping from ComboStyle in the same way. The AllowTyping setter is being fixed to store the value it receives rather than always true, so routing through it gives the real behaviour and not just a rename. I considered keeping wrapper members with the old names on the drop-down, but two names for one flag would only invite drift.

The ComboStyle setter writes null to ViewState for one value and the value itself otherwise. AllowTyping must follow the value in both branches, so I assign it after either branch. A test should pin three things. AllowTyping is true only for Combo style and false for DropDownList style. After OnPreRender, DropDownEnabled is true. Without a custom scheme, the button image URL comes from the grid's a().GetImageUrl.